The WeChat QR login in the login window can leave more than one background poller running. Starting a new check does not stop the old one, and closing the window does not reliably stop polling. Only the latest poller should run, and nothing should poll after the window closes.

Right now wxCheckDo loops for as long as isWxLogin is true. Nothing ties a loop to the thread that wxCheck currently points at. When a new check thread is started and assigned to wxCheck, the old loop keeps going, so two pollers hit the server at once. Window_Closed only calls endwxCheckDo and leaves isWxLogin as it is, so a loop that checks only that flag has no reason to exit. Both fields are also written on one thread and read on another, yet they are plain fields, so a loop may not see an update promptly.

My fix is to make both fields volatile. Each poller captures Thread.CurrentThread once at entry and keeps looping only while isWxLogin is true and it is still the thread in wxCheck. Capturing it once matters: wxCheckDo is async void, and after an await the code may resume on a different thread. Window_Closed clears isWxLogin before calling endwxCheckDo. I still need to check whether endwxCheckDo relies on the flag or on the thread. A test should start a second check and confirm the first loop exits. It should also close the window and confirm that no further polling requests go out.